A brand-new player currently does not start the way the design intends. They should start with only the starting class, the Bandit, unlocked and leading the team, with the other two slots empty. Sniper and Marauder should be available but jailed, so the player frees each one and picks it for the team. A class tied to a player rank, such as the Outlaw, must stay locked, and the server must refuse to free it until the player reaches that rank. At that rank it should move into the jail so it can be freed like the others.

New sessions probably don't yet match the intended progression. The menu test that swaps team slots reads `TeamSelected[0]` and `[1]` right after `StartSession`, which suggests it relies on a team already filled with unlocked classes. Rank gating also probably isn't enforced where the unlock is written. I want the fresh-profile state to be exact. The team is Bandit, None, None, and Bandit is unlocked. Sniper and Marauder are `isAvailable` but not `isUnlocked`. A class whose `UserLevelModel.GetLevelToUnlockClass` rank is above `Profile.Level.value` is not available at all.

Hiding the ranked cell in the menu would not be enough, because a request can still reach the server and unlock the class. The refusal has to happen in the unlock path itself. When a class isn't available, the break-out request should still be accepted, but its callback must report false, and the class's `is_unlocked` must stay 0 on the server. The callback has to fire even on refusal; otherwise a caller stepping until it answers would hang. Availability also has to follow the level, so the ranked class becomes available, though still locked, as soon as the player reaches its rank.

Slot behaviour needs care. Picking a freed class into slot 0 with empty slots behind it should push the current leader back. Freeing Sniper and then Marauder and leading with each should give Marauder, Bandit, Sniper. I'll add a shared test helper that frees each class and makes it lead, waiting for both server answers. The existing team-swap test then calls it first to get a full team. The new test checks the starting team and the refused early unlock. It then wins matches until the rank is reached, and checks that the class becomes available and that freeing it stores 1 on the server.